The field-descriptor code in our message classes is cluttered with noisy casts. Primitive type codes are written as a cast wrapped around a parenthesised number, such as `(XmlManagedMsg.PrimitiveType)(13)`, and field ids in some classes carry an `(int)` cast on literals that are already ints. This makes descriptor lines harder to scan and compare across `getField` and `getAllFields`. Please tidy these expressions into one plain, consistent form across the affected classes, including `AzureCloudConnection`. Every field's name, type code, id and flags, and all lookup behaviour, must stay exactly the same.

In `AzureCloudConnection`, the field lookup switches on `fieldId % 10` and compares the full id inside each case. When an id matches, it returns an `XmlManagedMsg.Fdef` built from a name, a primitive type given as an integer cast to `XmlManagedMsg.PrimitiveType`, the id, and two booleans. `getAllFields` builds the same eight descriptors again in a fixed order: environment, domainName, tenantId, isAuthorizedUsingMTA, subscriptions, mtaAppCredentials, appCredentials, workloadAppCredentials. Each type code is currently written as `(XmlManagedMsg.PrimitiveType)(8)`, `(11)` or `(13)`. The parentheses around the number add nothing. `AWSCloudConnectionAccountDiscoveryDetails` uses the same style. Several `VirtualServerDataContract` classes instead use named enum members such as `PrimitiveType.LIST` and `PrimitiveType.STRING`, but wrap each id literal in `(int)`, which is also a no-op.

This is purely a readability problem. Nothing behaves wrongly today. In these classes the same id and type appear twice, once in the lookup and once in `getAllFields`. Comments in three of the VirtualServer classes say explicitly that the copies must match. Noisy casts make it harder to check by eye that the copies agree, so I want each descriptor line to read as cleanly as possible.

For the numeric type codes I am keeping the cast and only dropping the extra parentheses, writing `(XmlManagedMsg.PrimitiveType) 13`. The code itself suggests another option: replace the numbers with named members, as the VirtualServer classes already do. That would be more readable. However, I would have to confirm which member each of 8, 11 and 13 corresponds to in the enum. A wrong mapping would silently change a field's type, and this task is only about tidying. I leave that for a separate, verified step. For the VirtualServer classes I remove `(int)` entirely, because an integer literal is already an `int`.

On edge cases, dropping the parentheses from a cast is only safe because every code here is a positive literal. A negative value written as a cast followed by `-1` would not parse as a cast in C#, so it would still need parentheses. None of these descriptors has one. All the ids involved are well within `int` range, so removing `(int)` cannot change overload resolution or the value. I must not touch the case labels, the `% 10` buckets, the ids, the names or the boolean flags. The nested else-branches under case 9 in the Azure class stay structurally as they are.

Other message classes written in the same styles probably need the same treatment so the codebase reads consistently. I still need to search for remaining `PrimitiveType)(` and `,(int)` patterns across the project rather than assume these are the only ones. Whatever produces or maintains these classes should probably be checked too, so the old style does not come back.

Since behaviour should be identical, a test should pin down the descriptors rather than the text. For each affected class, `getAllFields` should return the same names, type values, ids and flags, in the same order as before. For every id in that list, the single-field lookup should return a descriptor equal to the matching list entry. An id that matches nothing should still get the existing not-found result; the VirtualServer classes return null from their default branches. A build with warnings treated as errors would also confirm that the reformatted casts compile cleanly.